The UI tests for the technology screen and the top bar miss behaviour a player relies on. Clicking a tank's chip requirement should show where the chip drops. Clicking a top-bar resource should open its tip and clicking the tip's frame should close it. Today the top-bar test calls the controller's handler directly, so a broken click binding would still pass. Drive these through real clicks and check the results.

In the technology part, the test reads the Need_1 entry's cost and owned labels, then goes straight on to the refused Btn_GetTank. The click on the requirement itself, which should open Panel_GetParts naming the Sherman blueprint and point at a section not yet reached, is never exercised. I'll send OnClick to the need transform, as the test does for grid items elsewhere. Then I'll assert that Panel_GetParts is active and that its Label_m_PartsName reads "Sherman blueprint". Section_0's Sprite_Disable should also be active, since the chip drops in the fourth section, which the player hasn't reached.

For the top bar, the test fetches UI_TopControl and calls OnTopItemClick(ItemType.steel, …) with the label's transform. That skips whatever routes a click on Label_m_CurrentSteel to that handler. A plain Click on the label is closer to a user and catches a missing or miswired listener. The steel value assertion on UI_ItemTip stays the same. The tip also has to close, so I'll click its Sprite_Frame and assert it is no longer shown. This probably only works if the frame carries a collider and the tip's close handler; I need to check that. The other test files go the same way: direct handler calls become clicks or waits, and closing paths get asserted.